When a user clears the min or max time field in the time range control, reading Min, Max or the validity check throws, because an empty editor is unboxed as a DateTime. Cleared fields should be readable without an exception. A range should count as valid only when both times are actually entered.

Right now the Min and Max getters cast _minTimeEdit.EditValue and _maxTimeEdit.EditValue straight to DateTime. A cleared editor holds null, so any caller that reads either property, or reads the validity property built on Max > Min, gets an exception. I want the getters to tolerate a null editor value by reading it as DateTime? and falling back to DateTime.MinValue. The setters stay as they are.

The fallback creates a trap of its own. With a cleared Min and a real Max, the comparison Max > Min would come out true and report the range as valid. So the validity check has to confirm first that both editor values are actually DateTime, and only then compare. The comparison stays strict, so equal times are still invalid. A test should cover four cases: each field cleared on its own, both cleared, and equal times, all reported invalid. It should also check that reading Min or Max on a cleared editor returns DateTime.MinValue and does not throw.